When a pack the player already owns is downloaded again (long-press on the pack in the store, then "Yes" to "Download this pack again?") and the download fails, the pack's zip on the device gets replaced by whatever the failed request returned. The player loses a pack that worked. A failed re-download should leave the existing zip exactly as it was.

Once `m_fileWWW.isDone`, the store item writes `m_fileWWW.bytes` straight to `<packs path>/<id>.zip` and returns true. It never checks `m_fileWWW.error`. So a failed request overwrites a good zip with whatever body came back, probably empty or an error page. The smallest fix is to write only when `error` is null and still return true so the download counts as finished. I could instead write to a temporary file and swap it in, but the `error` check already tells success from failure, so nothing more is needed. On a first download that fails, no zip appears. The pack should still count as needing a download, though I should check how the rest of the flow reacts to the missing file.

In the store test, I delete the server-side `236.zip` under `StandIn.Settings.ParseDataPath` so the re-download fails. Then I long-press pack 236 and answer "YesButton" instead of "NoButton". I wait for the "Game" scene with one "ButtonStore", and assert that the local zip still matches the `Packs/236.bytes` resource. Then I reopen the store and close its help so the existing pack 237 part of the test still runs.